The road-events start tests run their long simulation (16000 frames with the "altar" option) through their own xUnit class fixture. That ties the one run to this class only. The run should come from the harness's shared cache so the expensive simulation is reused, and the test class should no longer need its own fixture plumbing.

RoadEventsStartTests implements IClassFixture<ValleyRun>. ValleyRun calls StartHarness.Run<RoadEventsPlayer> with 16000 frames and the "altar" option. The constructor then trims the output so it starts at the second "mode HERO_SELECT". This keeps one run per class, but the class carries a nested fixture type and constructor injection just to hold an array. StartHarness.Shared<RoadEventsPlayer>(16000, "altar") probably memoizes runs by player type and arguments, so I can drop the fixture and set m_valley in a field initializer instead. xUnit builds a new instance for every test, so the trimming runs each time, but the simulation itself stays cached.

I need to check that Shared really caches and is safe when tests run in parallel, and that it returns the same Seen lines Run did. The trim chain (SkipWhile, Skip(1), SkipWhile, ToArray) stays as it is. It only builds new arrays and never changes the shared one, so tests cannot affect each other through it. The summary comment's claim that "one run is shared by the tests" remains true. The existing assertions should pass unchanged, and they are the tests that pin down this behaviour.